Our Unity checks across the mod still use explicit `(bool)` casts, such as `(bool)view` or `!(bool)map`, to test whether a Unity object is alive. This happens in the cultivation and forage-regrowth code and in the HUD row rebuild. The casts are noisy and inconsistent with how the rest of the codebase reads. The style should be the plain implicit form, `view` and `!map`. Behaviour must not change. A missing or destroyed heightmap, view, terrain-compiler owner, grown result or scene instance must still be treated as absent, so regrowth, soil painting and depletion keep working exactly as they do now.

Several guards test Unity objects through an explicit cast to bool. Examples are `!(bool)map || !map.IsCultivated(position)` when deciding whether forage needs soil, `(bool)view && view.IsValid() && view.IsOwner()` in the plant and pickable prefixes, `(bool)__result` in the Grow postfix, `!(bool)owner` for the terrain compiler's ZNetView, and `!(bool)instance` when looking up a pickable by uid. The HUD code does the same with `!(bool)instance || !(bool)instance.native`. All of them rely on UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for a destroyed object whose C# wrapper still exists.

I want to drop the casts and write `!map`, `view &&` and so on. Because Heightmap, ZNetView and GameObject all derive from UnityEngine.Object, the `!` and `&&` forms resolve to the same implicit bool operator. Destroyed-object semantics are kept, and that matters here. Grow destroys the plant, which is why its ZDO is taken in the prefix and `__result` is checked in the postfix. The alternatives I reject are `== null` / `!= null` and `?.`. The `?.` form skips Unity's lifetime check entirely. Comparisons would also be easy to get wrong across the mix of Unity and plain C# values, since `__state != null` is a ZDO, which is not a Unity object, and must stay an ordinary reference check.

For edge cases, `instance.native` in the HUD code has to be a Unity object too for `!instance.native` to compile to the same check. I'll confirm its type before relying on that. The same applies to `instance` itself, which is probably a component. For each converted expression I'll make sure the operand is a UnityEngine.Object subtype and not a plain class, because `!` on a plain reference would not compile. The other mixed conditions, the `radius < 0` check and `__runOriginal`, stay as they are. I should also grep the rest of the project for leftover `(bool)` casts on Unity objects so the style is consistent.

No behaviour is meant to change, so the tests should confirm equivalence. Regrowth should still be blocked when no heightmap is found or the ground is uncultivated. Report should not fire when Grow returns null or the view isn't owned. The paint loop should skip maps whose compiler view is missing or unowned. A depletion request for a uid with no live instance should return quietly. Finally, the HUD row should rebuild after the HUD is recreated.